The console driver loop reads the level's controller and UI through static fields on lvlscene. I want those globals gone, so the scene builder keeps no state of its own. The loop should still print the score line each frame, and print the game-over score once the game ends.

Right now the loop grabs lvlscene.control and lvlscene.ui after each Engine.Frame. It then prints either the game-over score or a score/multiplier/jump/next-car line with the hero's position. Those static fields are assigned inside Build, so the loop depends on the scene builder stashing references. That couples the two, and the fields are likely stale or null if the scene is rebuilt or another scene loads. I'm making control and ui locals in Build. The loop then finds the components itself: GameObject.Find("controlcube") gives maincontrol, and "maincanvas" gives mainui. These are the names Build gives those objects.

I check gameovercanvas.activeSelf before looking up the canvas UI and the hero, and use continue. That way the game-over path never touches ui or control.hero. Find returns null if the object is absent, so this assumes lvlscene is the active scene. A test should run some frames, then check the normal line format. It should also check that the game-over text is printed once gameovercanvas turns active.